At startup, the loader class jumps straight into the game scenes. This skips the GDPR/initialisation flow in LoadGameScene, which is derived from a Ketchapp callback base class. Startup should go through that flow so consent handling runs first. Scenes must load exactly once, even if both startup and the Ketchapp callbacks try to trigger it.

Right now Start sets the target frame rate to 60, loads scene 1 single and then scenes 2, 3 and 4 additively. That bypasses LoadGameScene, which begins with the GDPR initialisation based on SC_SaveManager.saveContainer.b_gdpr_accepted. I want Start to just call LoadGameScene so every launch goes through the consent path. I'm not moving the scene loading into LoadGameScene as part of this edit. The frame-rate setting and the scene loads have to live somewhere inside that method, and I still need to confirm they are there.

The risk is that LoadGameScene is probably also reached from Ketchapp callbacks, since the class derives from KetchappCallbackBehaviour. Loading scene 1 twice, or stacking additive scenes again, would break the game. So the method guards itself with a b_gameLoaded flag that is set at the top, and that field needs declaring. A test should check that calling LoadGameScene from Start and again from a callback loads the scene set only once.